The test covers the proteoform result summary only with a q-value cutoff that lets the proteoform through. Nothing checks that a proteoform above a tighter cutoff is excluded. Without that check, a regression in filtering could pass silently and show users proteoforms that fail their chosen confidence threshold.

Right now the test takes the first entry, gets its single isoform through GetIsoformResultSummary at 0.05, and checks that GetProteoformResultSummary at 0.05 returns exactly one proteoform whose fragment ion type is "B". That only covers the inclusive case. If the provider ignored the q-value cutoff entirely, this test would still pass. I want a negative case in the same test, using the same fileIds, setIds and score types, so it sits next to the positive one.

I'll choose an entry whose GlobalQValue is above 0.01 by calling entries.First with that condition. I'll confirm it still yields a single isoform at 0.05, then ask for its proteoforms at 0.01 and assert the result is empty. This rests on the probable fixture fact that such an entry's proteoform-level q-value is also above 0.01, and that fact still needs a look in the test data. First throws if no entry qualifies, which exposes a fixture that changed. Nothing outside this test needs to change.